Selecting the tornado theme more than once stacks extra repeating tornado calls on the same object, so tornadoes come more and more often each time the theme is picked again. Re-selecting the theme should leave exactly one tornado schedule running, as it was after the first pick.

Right now the theme-selection branch sets Tornado.tornadoStaticBool and calls InvokeRepeating on the tornado object for "TornadoMethod". The first call runs at once, after 0 seconds, and it repeats at an interval from Random.Range(15, 20), so 15 to 19 seconds, fixed per call. Nothing stops a repeat that is already scheduled. Each new selection adds another independent repeat, and the tornado firings pile up. I plan to call CancelInvoke("TornadoMethod") on the same component just before InvokeRepeating. That way a new selection replaces the old schedule and gets a fresh interval. A bool guard that skips the call when a repeat is already running would also stop the stacking, but it would keep the stale interval, and the flag could drift out of sync. CancelInvoke does nothing when no invoke is pending, so the first selection behaves as before.

One edge case: re-selecting fires an immediate tornado again, because of the 0-second delay. That is probably fine, but it is worth confirming. The code that switches away from this theme probably needs a look too, to check that it cancels the repeat. A test should select the theme twice and check that TornadoMethod runs once per interval, not twice.